Loading component activity logs fails or corrupts data whenever a log entry's text contains a backslash or a literal brace-quote sequence, such as a Windows path or an escaped quote in a message. Only string fields that actually hold embedded JSON objects should be turned into nested objects. Every other value must come through unchanged, so logs deserialize reliably and their content stays accurate.

Right now, after `db.QueryData` succeeds, the code takes the raw `ResultData` string and removes every backslash. It then replaces every `"{` with `{` and every `}"` with `}` before handing the text to `JsonConvert.DeserializeObject` for a list of `ComponentActivityLog`. The aim is to unwrap columns that store JSON as an escaped string. But the edits run over the whole payload with no regard for JSON structure. Removing backslashes breaks legitimate escapes like `\"` and `\\` inside ordinary values, which can leave invalid JSON or silently change text. A plain string that happens to begin with `{` loses its opening quote too. Tweaking the string replacements further would only move the failure somewhere else.

So I want to parse the payload properly with `JToken.Parse` first. Then I walk the tree, and for each string value whose trimmed text starts with `{` and ends with `}`, I try to parse it and replace the string node with the result. I skip the root string, since it has no parent to replace it in. If the inner parse throws `JsonReaderException`, the original string stays as it is, which covers text that only looks like an object. After a replacement I keep recursing into the new node, so doubly nested JSON unwraps as well. I take the children with `ToList()` before recursing because replacing nodes changes the collection. I'm leaving arrays stored as strings alone, as the old code did. Tests should cover a string value containing backslashes and escaped quotes that round-trips exactly, a real embedded object that becomes an object, and a malformed brace string that stays a string.